In the map popup, the character icon loop builds a small throwaway local variable with an unclear name (`ad`) just to hold a resource path. The path is used once. Tidy this so the icon sprite assignment reads as a single clear step. Behaviour stays the same.

Inside the loop over the odd character icons, the code checks whether `characterIdList` has more than `i` entries. It then builds a resource name: "CharacterSmall" followed by the character id plus one, formatted with "D2". That name goes into a local called `ad`, and the next statement passes it to `Resources.Load<Sprite>` and assigns the result to `oddCharaIconImage[i].sprite`. The name `ad` tells the reader nothing, and the variable is never used again, so it only adds noise.

One option is to rename the variable to something like `spritePath`. Since it is used only once, I will inline the expression into the `Resources.Load<Sprite>` call instead. The string, the formatting and the load stay exactly the same, and so does the `isGet` colour check that follows. Nothing else refers to `ad`, so no other code has to change. A check should confirm that each icon still loads the same sprite, for example id 0 still maps to "CharacterSmall01", and that the collected or not-collected colouring is unchanged.